When a saved form and its spares are read back, their position and rotation lists are turned into vectors by a helper whose terse, unclear name says nothing about what it does. Readers of the loader must guess its job. The name should say plainly that it turns a stored value into a vector, with loading behaviour unchanged.

Right now, building a Form takes its Pos from `lc(mr["position"])`. Each spare takes its Pos from `lc(v["position"])`. A spare's Rot is `Quaternion.Euler(lc(rq))` when a "rotation" entry exists, and `Quaternion.identity` otherwise. The helper's job is clear from these uses: it turns a parsed JSON value into a Vector3. Its name, `lc`, does not say so, and nearby code is otherwise spelled out with comments. I want to rename it to `ToVector` so each call site reads as what it does. I am not inlining it, because the same conversion is needed in three places.

This is a pure rename. The Yaw, Front and Pose logic (`Math.Max(0, pose - 1) % 3`) stays as it is, and so do the identity fallback for a missing rotation and the arm-name gathering. The helper's definition has to be renamed too, and I need to check the whole file and project for any other `lc` callers so that nothing still points at the old name. A test should load a form and spares, one spare with a rotation and one without, and check that the positions and rotations are the same as before.